Every data-access method in the controllers builds its MySQL (and in one place SQL Server) connection straight from a hard-coded connection string written inline. Pointing the application at a different server, database or account means editing and rebuilding many methods across several controller files, and it is easy to miss one. I want every connection in the controllers to obtain its connection string through one shared place. That way the effective connection details can be decided centrally, without touching each query method. The queries themselves, their parameters and their results should behave exactly as they do now.

Right now each method here creates its connection inline. Examples are the insert and lookup methods around discharge summaries, `Get_Patient_Address_Details`, the pre-log copy that runs `INSERT INTO discharge_summary_details_pre_log ... SELECT ... FROM discharge_summary_details`, the two login-count checks against `userdetails_complaint`, and `Get_User_Name_Discharge_Summary`. Each one passes a literal string such as "server=...;user id=root;database=his_db" or the helpdesk_it equivalent to `new MySqlConnection(...)`. The same literals are repeated throughout this file and in the other controllers. One connection uses a different host, a different user and a password placeholder. The rest rely on root with no password in the string.

The problem is that connection details are scattered as compile-time constants. There is no single point where they can be adjusted per deployment. Every change means finding every copy, and the copies already differ slightly in format, for example the trailing semicolon and the Password segment on the patient address one.

The least disruptive fix is to leave each call site's shape alone and wrap the existing literal in a call to a shared helper, `CommonClass.getconnection`. It returns the string actually handed to the connection constructor. I still need to look at whether that helper exists and what it does with its input. Probably it maps the literal to a configured value or returns it as is. I prefer this over the alternative of rewriting each method to read a named entry from configuration. That alternative would need a key invented for every distinct literal and a config entry for each, with a bigger chance of mismatching one during the rewrite. Keeping the literal as the argument preserves the information about which database each method meant to reach. It also makes the edit purely mechanical and easy to review.

The helper has to return a plain string, not a MySQL-specific object. One of the other controllers builds a `SqlConnection` for the HRMS database. Another stores the string in a local (`CSVFilePathName`) before constructing the connection, so that local has to be assigned from the helper too. Since the literals vary in form, the helper must cope with strings that do or do not carry a password and a trailing semicolon. It also must never return null or empty, or the constructors will fail at runtime instead of compile time. Nothing else in these methods should change: stored procedure names, parameter lists, `CommandType`, open/close handling and the try/catch blocks all stay as they are.

Beyond this file, every controller that news up a connection from a literal needs the same treatment. That includes the helpdesk, medication, score-card and patient-list controllers, plus others I still have to sweep. Afterwards a search for "server=" or "Data Source=" passed directly to a connection constructor should come up empty. Any controller file that lacks access to `CommonClass` may need a using directive or namespace check.

A test should pin down that the helper returns the expected string for each distinct literal in use, covering both the his_db and helpdesk_it variants and the SQL Server form. It should also confirm that, with no override configured, the result still opens the same database as before. At the controller level, a smoke test that one read method and one insert method still succeed end to end would confirm the wrapping is behavior-neutral.